In the iphone script's Update logic, every time the player's looked-at target is checked, the name goes through the same three-line dance: copy target into a temporary object, test whether it is a string, coerce it through RuntimeServices if not. It appears three times and clutters the distance and hide checks. Sibling scripts such as deskCommonEnding and psyDoorScript need the same tidy-up. The wanted outcome is simpler, readable checks with the same visible behaviour.

Right now, within the distance check (distance not above 2.5f) and again in the not-shown branch, the code copies target into a local (a, b, c), coerces it to string when it isn't one, and then passes (string)a to GameObject.Find. That local exists only to feed one cast. In the add-answer branch and the hide logic, target is null-checked only after the coercion runs, so the coercion can see null, but Find never does. I'm replacing each copy-and-coerce with a direct (string)target cast in the Find call. That keeps the surrounding conditions, the ableAnswer and answerModeF handling, and the hide computation exactly as they are.

The edge case is a non-null target that is not actually a string. With the coercion, RuntimeServices would try to convert it. With a plain cast, it throws. I'm assuming target is probably always assigned a name string from mainScript, but that still needs a look. The same pattern in deskCommonEnding and psyDoorScript gets the identical treatment. A test should pin down that looking at this object within range sets answer mode, and that looking away hides the advice text.